When a device is created after a platform has already been assigned its hardware, the platform should still report the board as plugged. That combination of events has no test today, so a later change could break it without anyone noticing. It needs a regression test.

The existing tests in this class cover devices that are present when the platform gets its assignment, for example by checking measurement status values on devices[0] and devices[1]. Nothing checks the reverse order, where platform.SetAssignedPlatform(hardware) is called first and host.PutVariableDescription only then creates a device. In that order the device has to learn about the already-plugged board some other way. The code that does this probably lives in the platform or device creation path and still needs a look, but no production code changes here, so the behaviour should already work. The aim is to lock it in.

I'm asserting on platform.GetPlatformState(PlatformStates.PS_Plugged) returning PfmPlugState.PFM_Plugged. I check that state rather than some internal device flag because it is what callers can actually observe. The variable description is kept minimal: one "Sp" variable of type "DS1401" with a single "fast" raster at 0.001. That is just enough to make a device exist after the assignment. The test relies on the class's shared platform, host and hardware fixtures.